When the program starts, the main window does not show the theme and font size the user saved under Options → View. It opens in the default look until those options are changed again. Any colour a theme does not cover can also be missing when the window first loads. The saved look should apply from the first frame. The Options button should open the options window on its General page.

Today the MainWindow constructor calls InitializeComponent, checks PRO activation and shows Page_Registry_Cleaner. Nothing reads the saved view settings there, so the stored theme and font size only take effect when the user changes them again. I plan to read VSSettings.VAL_THEME and VSSettings.VAL_FONT_SIZE from the "General\" section, with DEF_THEME and DEF_FONT_SIZE as fallbacks, and pass them to Utils.SetTheme and Utils.SetFontSize. This has to run before InitializeComponent so the XAML resource lookups find the keys while the window is built, not afterwards. Before the theme, I merge Utils.DefaultColors into the application resources. That gives every colour key a value even when no theme dictionary supplies it, and a theme merged later replaces those values. How SetTheme copes with an unknown saved theme name still needs a look.

The default values must have the types the code casts them to: SolidColorBrush for the brush keys and a plain Color for colorIconPressed. A mismatch would only fail at runtime. A test should pin this down. It should check each default key's type, and check that every theme file under Themes declares exactly the same keys with matching element types. I also add an Options_Click handler that calls ShowOptionsWindow with its default, so the General page opens. The button that raises it in the window's XAML probably needs wiring too.